Two things are broken in the simulation catalog. The expression published as "Time" currently evaluates something other than the simulation time, so models that read the clock get wrong values. Separately, replacing the simulation bound to one key in a keyed registry does not work: the thunk that should build the updated registry produces no map, and the lazy-state thunk cannot be handed its own lazy value. After the fix, rebinding a key should yield a registry where that key uses the new simulation and every key depending on it sees the change.

The "Time" entry, TimeResult, is built from Arithmetic.A, while its neighbour StartTimeResult is built from Arithmetic.StartTime. That is a plain mismatch, so I point TimeResult at Arithmetic.Time. The lazy-state thunk keeps its lazy value in LazyState, but Signal2.Add2 probably assigns it through a member called cos. So I add cos as an internal property that reads and writes LazyState, instead of renaming the field or changing Add2. The name is unclear, but it keeps both ends working.

The real work is the Invoke of the thunk that holds Source, Value, Simulation, Keys and LazyMap. It starts from Source.Entries().Value in an FSharpRef, so Signal2<T>.Register can add to it in place. The source's own immutable map is not changed. Keys is probably the set of keys reached from the changed one through the expand rule, like the new CreateListSimulation helper. Every key other than Value is registered again against LazyMap, so its simulation reads the new registry and not the old one. For the rules I pass Source.abq, Source.a and Source.abr, which are unclear names; I still need to check they line up with Register's parameter order. Value itself is skipped, because the dependency rule must not rebuild it. It is added last, wrapped in SimulationModule.Memo, so the new binding wins over anything registered earlier.

Edge cases: if Keys holds only Value, the result is just the source map with one entry replaced. Keys that do not depend on Value keep their old simulations. Tests should check three things. Time evaluates to the run's time. After rebinding a key, that key and its dependents give values from the new simulation. The original registry still gives the old values.